When an enquiry is closed, the status update and the booked-order product rows are saved by building the SQL text straight from what the user typed. Remarks, bank names, cheque numbers and payment remarks that contain apostrophes or other odd characters depend on hand-escaping, and that can break or change the statement. Values should reach the database exactly as entered, with no doubled quotes, and with an unchecked payment date stored as null. This should match how the product, tax, customer and follow-up link forms now pass their values.

Today the close-enquiry routine builds one UPDATE Enquiry string by joining literals to values. Status, reason and payment type go in as raw numbers. The status date and payment date are wrapped in quotes after Format to "yyyy-MM-dd". Free text goes through wf_Text, which trims, cuts to 255 characters and doubles every apostrophe. An unchecked payment date becomes the literal NULL through IIf. The WHERE clause then adds wl_enqID and the guard enqStatus_syscID = 0. After that, each OrderProduct row is inserted with the same kind of joining. All of this works only as long as the escaping in wf_Text is complete and every value is quoted correctly.

I want every user-supplied value to go in as a positional ? placeholder, with the values passed alongside the SQL, the same way the other master forms now call InsertStatement, UpdateStatement and GetSingleValue. The UPDATE is built conditionally, because the booked branch adds eight more columns. So I'll collect values in a List(Of Object) as each SQL fragment is appended, and pass ToArray() at the end. That keeps each placeholder next to its value and keeps the order right: four status fields, then the eight booking fields if booked, then wl_enqID last for the WHERE. The not-booked branch only writes fixed constants (0, empty strings, NULL), so it can stay literal and adds no values.

The removal of quote-doubling in wf_Text goes with this change. Once the value travels as a parameter, a doubled apostrophe would be stored as two apostrophes. I'll keep the trim and the 255-character cut so the stored length stays as it is. I still need to check every caller of wf_Text in this form. Any that still joins strings into SQL has to move to parameters as well, or it will start failing on apostrophes.

Some edge cases. An unchecked payment date must become DBNull.Value, not the string "NULL"; IIf returns Object, so mixing a string and DBNull is fine. The dates stay as formatted strings, as before, so the stored format does not shift, though a parameter could probably take the Date directly later. The Val results are Doubles and the combo IDs stay whatever wf_ComboValue returns. I'll assume the provider converts those as it did the literals, and confirm it on the columns. The DELETE FROM OrderProduct still joins wl_enqID, which is an internal Long and not user text, so I'll leave it. The product insert moves to parameters too, passing prodID and the three Val amounts.

This depends on the transaction object's UpdateStatement and InsertStatement accepting a trailing array of values. The forms already call the shared data access that way, but the transaction wrapper behind lo_Trans needs a look. Its UpdateStatement also has to keep returning the affected-row count, because a count of 0 is what triggers the rollback and the "already closed" message.

A test should check these points. Remarks, bank name, cheque number and payment remark containing apostrophes are stored exactly as typed and only once. Text longer than 255 characters is still cut. An unchecked payment date saves as null and a checked one saves the chosen day. A non-booked close zeroes the booking fields. Closing an enquiry that is already closed still rolls back and shows the message. A booked close writes one OrderProduct row per grid row with the right quantity, rate and amount.